When the start-timer action runs with reset enabled, the timer can only restart from a cleared state. Designers want a reset timer to begin a new run from a chosen starting time, such as ten seconds, so it doesn't have to be pre-loaded some other way. The existing start-then-reset behaviour should otherwise stay the same.

Right now StartTimerAction returns early when there is no timer value, calls StartTiming on it, and then, if reset evaluates true, calls Reset. The code comment says this order means a reset clears a timer that is already counting. So the only run a reset can produce starts from a cleared value. I want to keep the order, starting first and resetting second, but replace the Reset call with SetValue using startingTime.GetValue(context). That way the new run begins at the configured time and keeps counting from there. I'm not adding a separate action or a post-start setter because the reset branch is already the single point where the run's initial value is decided. The comment needs rewording to match. I'll also check that the action has a startingTime field that can be edited.

A starting time of zero should probably act like the old reset, though I need to confirm what Reset actually sets. The shop test should enable reset and set the starting time to 10. Its existing roughly two-second tolerance window should then move up by ten, to between 11.95 and 12.05. That pins down both the offset and the continued counting.